This page's code-behind is cluttered with casts that add nothing. The multi-value converter recasts its `values` array to `object[]` every time it reads an element, and the knob handlers write `KnobProperty as Devices.IProperty` even though the property probably already has that type. This noise makes the converter's branching hard to follow and likely triggers redundant-cast warnings. I want these casts gone, here and in the sibling pages that share the pattern, with no change in behaviour: the same results for every input and the same keypad and knob handling.

The converter near the top of this page takes `values` and, at every access, wraps it in `((object[])values)[n]`. That covers the four null checks, the `is short` test on index 0, the `is uint` tests on indexes 2 and 1, the unboxing into `sec` and `pri`, and the `switch` on `(string)values[3]`. The parameter is probably declared as `object[]` already, as is usual for a multi-value converter's `Convert`. If so, each of these casts is a no-op, and the element-level casts and type tests do the real work. The three knob handlers have the same kind of noise. The keypad-open path does `_currentKeypadKnob.KnobProperty as Devices.IProperty` and the two value-change paths each do `knob.KnobProperty as Devices.IProperty`, when `KnobProperty` is probably already typed as `Devices.IProperty`.

The fix is to drop the outer array cast and index `values` directly. The `as` also goes from the three `KnobProperty` reads. One alternative is to keep a cast but hoist it into a local array at the top of the method. That only moves the redundancy and adds a second name for the same object, so I index the parameter directly instead. I leave every element-level check in place: the `is short` and `is uint` guards, the `(int)(short)` unboxing and the `(string)` for the switch. Those casts change meaning and guard against bad bindings. Before relying on this, I check the declared types of `values` and `KnobProperty`. If `values` were declared `object`, indexing would not compile, and I would keep the cast.

On edge cases, removing `as` matters only if the static type differs from the target. If `KnobProperty` is `IProperty`, then `as IProperty` is the identity conversion. A null value stays null, so the existing "a knob with no value opens no keypad" handling behaves as before. For the converter, the null checks still cover indexes 0 through 3 in the same order. A non-short at index 0 still returns null, and only 1 and 0 pick the sec and pri branches. The slicing of the 32-character digit string and the channel-name switch are untouched.

The same cleanup belongs in the related pages so the pattern goes away consistently. In the ME page that subscribes to `IsEnabled`, `MEAvatar`, `Mode` and the keyer sources, I drop `as IProperty`. The keyer level-assign handlers lose their `(Devices.IProperty)` casts, and the CopySwap page loses its `(Devices.eDPM)` cast on `EDPM[0]`. In the router RMEM calls I remove `(object)data`, leaving the `DeviceBase` cast on `RtrSuite` where it is. I also drop a stray ticket comment in the ME page. Other files probably need the same pass.

A test should pin the converter's output across representative inputs. It should cover each null slot, a non-short at index 0, a short other than 0 or 1, a non-uint word in each branch, and a known channel name against an unknown one, all giving the same results as before. For the knobs, a null `KnobProperty` should still open no keypad. A clean build with no new warnings confirms the types line up.